The game's server connector is moving off the external SmartWebLogs library onto the project's own code. The main menu still imports that namespace and uses the old command names, so it no longer builds. The menu's version check, top-20 rank-time request, and ad view and ad click reports must keep working as before, without depending on that library.

Right now, at the end of its setup, MainUIManager subscribes to OnDownLoadNewVersion. It then calls checkUpdate with PlusDefine.Command.client_version_chk and getRankTime with rank_list and 20. When an ad is bound it calls setAdView with ad_view and the ad's ad_no. onOpenGooglePlay reports setAdClick with ad_click. The file also imports SmartWebLogs. The connector's command set now uses different names: CHECKUPDATE, GETRANKTIME, ADVIEW and ADCLICK. The SmartWebLogs namespace is probably gone from the project, so the import and the old names both break the build. I drop the import and switch each call to the new command name. The arguments stay the same, including the limit of 20 and AD.ad_no.

I could add the old lowercase names back as aliases in the command enum. That would leave two spellings for every request, so I'd rather update the call sites once. Two things still need a look. First, how the connector turns a command into a request: if it sends the enum name or its position, the rename could change what the server receives. Second, the same migration applies elsewhere. MainManager and RankingManager need the same renames, RankFriendManager and RankMatchManager need the same import cleanup, and RankingManager's custom easing names go back to the stock iTween ones. A check should confirm the project builds. It should also confirm that opening the menu sends the version check and the top-20 rank-time request, and that showing then clicking an ad reports the view and then the click for that same ad_no.